The historical reporting service tests are flaky when run just after midnight. The seeded calls are stamped two minutes ago, which can fall on the previous day, while the reports cover a single day ending at 23:59. The calls should always land within the reported day, whatever the time of the run.

The setup stamps each seeded call, one per CLI "0111" and "0222", with DateTime.Now.AddMinutes(-2). The reports the tests run end at 23:59 of a day, probably today. If the suite starts in the first two minutes after midnight, callTime falls on yesterday and the calls sit outside the report range, so the assertions fail for no real reason. I'll clamp callTime to DateTime.Today when it would be earlier. That keeps the "recent" timestamp the test wants and guarantees it is on the reported day. Midnight exactly is the earliest in-range instant, so it is safe against a 00:00 start. I'll add a comment saying why.

The website test has the same setup and gets the same clamp. It also builds its report date from DateTime.Today separately. Deriving that date from callTime ties the report day to the seeded call, which still holds if the date rolls over between the two reads. Whether the reports here read their day from DateTime.Today in a way that could drift needs a look. The test should pin down that the seeded calls always appear in the day's report.